Several names in the spaceship, camera tracker and pan input code are misleading. The spaceship's enable/disable transition runs as a coroutine still named like a throwaway test. A local that holds the remaining fraction of an animation track is called a "slerp". The value passed as the "hide dudes" argument has a different name, so the comments have to warn about it. The pan states keep a screen position in a field named for world positions. Please rename these so each name says what it holds or does, and drop the comments that only exist to explain the mismatches. Behaviour must not change.

In the spaceship, toggling the enabled state first stops whatever coroutine is stored in testCoroutine. It also stops disableSequence if one is running. It then blocks dudes from entering and marks the mesh dynamic. Before swapping animations it computes startTrackSlerp as (EndTime - Time) / Duration of the current track entry. It uses that number to seed the reverse animation at the mirrored point. Last, it starts _Test(true, doResplit) with doResplit = !val. The coroutine's signature is _Test(bool doResplit, bool hideDudes), so the local named doResplit actually arrives as hideDudes. A comment has to explain that. The code works, but every reader trips over these names.

The root problem is naming. _Test and testCoroutine read like leftovers from experimenting, yet they drive the real transition sequence. Its summary describes it as the transition that hides dudes until disableHideTime and then picks between the static mesh and the split loop. "Slerp" implies a spherical interpolation, but the value is a plain remaining fraction of the track. I'll rename the coroutine to _TransitionSequence and the field to transitionCoroutine, and startTrackSlerp to remainingTrackFraction. The local becomes hideDudes, so it matches the parameter it feeds. Then the warning comment can be replaced by one line saying dudes are hidden only when the ship is being disabled. The existing comments that name _Test need their wording updated to the new name.

The code itself suggests another fix: swap the argument order or change the parameter names to fit the call site. That would quietly change which value drives which branch inside the coroutine, and that is a behaviour change I don't want here. Renaming only the caller's local keeps the call identical to what it is now. The first argument stays true and the second stays !val. I'm also leaving the hard-coded true for doResplit alone, even though it is odd, because this pass is only about names.

Two small cleanups belong in the same spirit. The spark offset's z of 0f - 0.5f becomes -0.5f, which is the same value. The fully qualified UnityEngine.TooltipAttribute becomes [Tooltip(...)]. I need to check that nothing else in the file defines a conflicting Tooltip, but it probably resolves to the same attribute.

The same kind of naming slip shows up elsewhere, so I'm fixing it alongside. In CritterTracker, refactorOffset is really the offset produced by the bounds and camera constraints, so it becomes constraintOffset. SingleTouchPanState and PanAltInputState both store touchOne.ScreenPosition in lastWorldPos. Each frame they convert it through system.GetWorldPoint. That field should be lastScreenPos. The "holds a screen position despite the name" comment in PanAltInputState then shrinks to just the note about UpdatePan. Nothing serialized is touched: these are private fields and locals, and transitionCoroutine isn't public. So inspector data should survive. I should still search the project for any reflection or string references to _Test before calling it done.

For tests, behaviour must be identical. A toggle test should check that rapid enable/disable calls still stop the previous transition coroutine. It should check that canDudesEnter goes false during the transition and true afterwards. It should also confirm that dudes are hidden only on the disable path. A pan test should confirm that a single-finger drag moves the camera by the same world delta as before.